Several utility routines open registry keys and start helper processes but never release them. Each call that looks up the "ひまわりポケット" uninstall entry or runs the GetVers.exe helper leaks native handles until finalization. Repeated calls can pile up open handles. These resources should be released deterministically on every path, including early returns and exceptions.

The lookup under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall opens the parent key with Registry.LocalMachine.OpenSubKey. It then opens one more key per subkey name inside the foreach, and none of them is disposed. When a DisplayName matches "ひまわりポケット", the method probably returns from inside the loop, so even an explicit Close at the end would be skipped. The Process built to run GetVers.exe is also never disposed. I plan to switch these locals to using declarations. They are the smallest change, and they dispose at the end of the enclosing scope on every exit path. The per-iteration key is scoped to the loop body, so each one is released before the next opens. Disposing a null result from OpenSubKey is harmless with a using declaration, so the existing regkey != null check stays as is.

The same leaky pattern appears in sibling utilities, and I am applying the same treatment there. I still need to check that no caller relies on a key or process staying alive after return. I also need to check that the process output is fully read before disposal. A test should run the lookup repeatedly, both when a match is found and when none is, and confirm the results are unchanged and the handle count does not grow.